The logger sometimes records the wrong class and method name as the source of a log entry. It assumes LogOut and the LOGGER_DEBUG/INFO/WARN/ERROR wrapper are always their own stack frames, so the method two frames up is the caller. If the JIT inlines one of them, that frame shifts and the entry names an unrelated method. Every log line should reliably name the method that actually called the logger, in Release builds as well as Debug.

LogOut builds a StackTrace and takes GetFrame(2), then reads ReflectedType.Name and Name from that method. The comment assumes frame 0 is LogOut, frame 1 is the LOGGER_* wrapper and frame 2 is the caller. These methods are tiny static forwarders, exactly what the JIT likes to inline in optimized builds. If a wrapper is folded into its caller, or LogOut is folded into a wrapper, the frame count drops. Index 2 then points one frame too far up and names the caller's caller. If the call chain is shallow, that lookup may come back null. Nothing currently prevents this.

I could make the frame lookup smarter by walking frames until the method's declaring type is no longer the logger. That costs more and feels fragile. The smaller fix is to pin the layout the comment already describes. I'll mark LogOut and all four wrappers with MethodImpl(MethodImplOptions.NoInlining), which needs System.Runtime.CompilerServices, and update the comment to say neither is inlined. Callers still could be inlined into their own callers, which this does not address. A test should call each LOGGER_* method from a known method under an optimized build and check that the recorded class and method names match it. Any new wrapper added later will need the same attribute and a different frame index.